Opening a hero's panel (HeroPetProperty) goes wrong today. The panel's controllers prepare themselves in OnBeforeShow, but they read data that the prefab's before-enter hook is supposed to supply, and that hook runs only after them. As a result they work from missing or stale data. The before-enter hooks should run before the controllers' before-show step, so panels are set up from current data when they appear.

Right now, entering a state in UIView first collects the controllers and runs their OnBeforeShow or OnBeforeHide. Next comes the OnBeforeEnter message to the panel's other scripts. Only after that does it invoke callBeforeEnterState for the new state, then SetActive, then the after-callbacks. HeroPetProperty is being hooked up with a Before hook, HeroPetProperty.OnBeforeShowC. That hook probably fills in the data that the panel's controllers read in OnBeforeShow, so the controllers run before their data exists. The fix is ordering, not new plumbing. I will invoke stateTransform[(int)newState].callBeforeEnterState first, right after computing show and before gathering the controllers. The class summary also describes the order, so it has to be updated to match.

I considered moving only the controller loop, or adding a separate pre-controller callback. Both would leave two before-hooks with unclear meaning, so I won't do either. The cost of this reorder is that it applies to every panel. Any existing hook that relied on controllers having already run OnBeforeShow, for example Ranking's beforeEnter, probably needs a look. The order relative to OnBeforeEnter also changes, since the hook now comes before that message too. The hook runs for hides as well as shows, because the index is whatever newState is. A test should record the call order for one show: the before-enter hook, then OnBeforeShow, then OnBeforeEnter, then activation, then the after-callbacks as before. It should also check the same ordering on hide.